The clone method for the IFC4 projected CRS casts the copy to a bare `Ifc4` when it sets MapProjection, MapZone and MapUnit. Inside this namespace that name is unclear and may bind to the wrong type, so the code can fail to compile or can call the wrong setters. The copy needs to keep these three attributes correctly.

In the IFC4 clone of the projected CRS, the copy is built and then its optional attributes are copied over when they are not null. The last three, MapProjection, MapZone and MapUnit, are set through a cast to the unqualified `Ifc4`. The `com.solnero.ifctoolbox.ifc` namespace holds many entity types, and each one nests its own `Ifc4`. Because of that, the bare name probably does not reliably mean `IfcProjectedCRS.Ifc4`. The same kind of unqualified cast is being fixed in the surface-of-linear-extrusion and solar-device-type clones.

I'll qualify each of the three casts as `IfcProjectedCRS.Ifc4`. That names exactly the type that declares setMapProjection, setMapZone and setMapUnit. Another option is to rely on how the compiler resolves nested names, but that stays unclear and breaks easily. The null checks stay as they are and still skip unset attributes. The earlier casts in the same method still need a look for the same problem. A test should clone an IfcProjectedCRS with all three attributes set and check that each one is copied as an equal but separate object, and also that a null attribute stays null on the copy.